The import validation that marks fields as `InvalidField` or values as `InvalidValue` fails when the size and length columns come back from the database as something other than a 16-bit integer, for example Int32 or decimal. The comparison throws an invalid cast exception and the import dies. A field should be checked the same way whatever numeric type the provider uses, so imports work against different backends and schema versions.

Right now the field-checking block unboxes `row["FieldSize"]` and `priorFields.DefaultView[pos2]["Length"]` straight to `short`. The same value goes to `short` again when it is passed into `IsCompatibleType`. Unboxing in C# only works when the boxed type is exactly Int16. If the column is typed Int32, Byte or Decimal, the cast throws `InvalidCastException` even when the number fits. The value-checking block a few lines below does the same thing, and so does the `MetaToField` check elsewhere, which casts `fieldview["FieldSize"]` and `metaview["Length"]` to `Int16`. I need to fix all three places together or the failure just moves.

I'll use `Convert.ToInt16`, which converts any `IConvertible` numeric and keeps the existing `short` signature of `IsCompatibleType`. Widening everything to int would mean changing that method too. `Convert.ToInt16` still throws `OverflowException` above 32767, but lengths that large would have been wrong as shorts already. DBNull would also throw, so null sizes still need a look. Nothing changes in the logic: a field is invalid when the row is missing, `pos2 == -1`, `FieldSize` is less than `Length`, or the types are incompatible. A test should supply `FieldSize`/`Length` as Int32 and as Decimal, and confirm the invalid attribute appears exactly when the size is smaller and is left off when the sizes are equal.